GUI_Control is hard to read because many statements wrap already-typed values in explicit casts that add nothing. Results of `transform.Find` are cast to `Transform`, results of `GameObject.Find` are cast to `GameObject`, and the photo dimensions are cast to `float` before being multiplied by `1f`. This noise makes the logo, dimmer, quality, photoshoot and share code harder to scan and review. I want these statements cleaned up so they read naturally. Runtime behaviour, including the computed photo aspect ratio and frame size, must not change at all.

The logo setup in GUI_Control assigns textures to the dimmer's logo and background and to the small China logo. It also moves the dimmer logo to a y of 161. Each of these steps reaches its target through `this.dimmer.transform.Find(...)` and then casts the result to `UnityEngine.Transform` before going on to `.gameObject`. `Transform.Find` already returns a `Transform`, so that cast does nothing. The same applies in QualitySwitch, Nm1 through Nm5, the photoshoot start and SharePhotoshoot. There `UnityEngine.GameObject.Find("__UberManager")` or `Find("Photoshooter")` is cast to `GameObject`, which is the type it already returns.

The real need is readability. The nesting of brackets around these casts is deep enough that each of these lines is hard to read at a glance. ShowPhotoshootResult is the worst case. It casts `photoshootTexture.width` and `.height` to `float`, adds a redundant set of parentheses, and then multiplies each by `1f`.

I'll drop only the casts that restate a type the expression already has. I'll keep the casts that do work. Those are the `(UITexture)`, `(UIWidget)`, `(UberManager)`, `(Photoshooter)` and `(GUI_Background)` casts on the results of `GetComponent(typeof(...))`. That overload returns a plain `Component`, so those casts are required.

I could also switch to the generic `GetComponent<T>()`, or cache the repeated `GetComponent(typeof(GUI_Background))` lookup and the repeated dimmer `Find` calls in locals. The code clearly invites both, because the same lookup appears many times in a row. I'm holding off for now. Those are structural edits with their own review burden. Keeping this pass to deleting redundant casts makes it trivially checkable: each statement still makes the same calls in the same order.

The aspect ratio is the one spot where I need to be careful about numbers. `width` and `height` are ints. Once I remove the `(float)` casts, `photoshootTexture.width * 1f` is still computed in float, because the int is promoted by the `1f` operand. The same holds for the height. So `aspectR` is still a float division and never integer division, and `SetDimensions((int)(318f * aspectR), 318)` gives the same frame as before. The comment's example, a 1280×720 photo giving a 565×318 frame, stays accurate. I must not remove the `* 1f` in the same edit, or the division would turn into integer division. Null behaviour is unchanged too. If a `Find` returns null, the `.gameObject` or `GetComponent` access fails exactly where it did before, since a reference cast on null never threw.

Nothing outside these methods needs to change. The edit touches only expression forms inside GUI_Control and no signatures. One thing still needs a look: that no other part of the class depends on the `Containers` enum or these paths in some way this cleanup could affect. It shouldn't, because the string paths and indices stay as they are.

For testing, the most useful check is the photoshoot frame. Feed a 1280×720 texture to ShowPhotoshootResult and assert that the background widget ends up 565 wide and 318 high, with an aspect ratio of about 1.777. Also include a non-divisible size to confirm float division is preserved. Beyond that, a smoke test of the logo setup should confirm that the dimmer logo sits at y 161 and that the small China logo is active with the expected texture. The quality switch and Nm buttons should still reach UberManager.